The compound compare list and the compound table are treated as two different panes, as are the compare sequence and the sequence viewer, but they are the same viewer panes. Anything keyed by pane, such as context menu handling, should treat each pair as one. The display categories also need the component-style names.

In QualAppUIComponents, CompareSequenceContainer, SequenceViewerContainer and CombinedCompoundComparison each get their own implicit value, so a menu tag that records CombinedCompoundComparison never matches CompoundTableContainer. The menu tag is about to carry the pane a context menu was opened on, so this mismatch matters. I plan to make CombinedCompoundComparison an alias of CompoundTableContainer and CompareSequenceContainer an alias of SequenceViewerContainer. I will also pin SequenceViewerContainer to 66, so it and the members after it keep fixed numbers instead of shifting when the alias is moved. OneTableContainer_PL and OneTableContainer_PL_2 then follow 66, and BatchExtractorChromPlot stays at 80. In DisplayCategory, MultiItemComponent and SiblingComponent become aliases in the same way.

Aliasing has some side effects. Any switch that has separate cases for both names in a pair will no longer compile, so those switches need a look. ToString on an aliased value may return either name. CombinedCompoundComparison now has a different number, so any stored layout that holds the old value probably needs checking. Tests should pin each alias's equality, SequenceViewerContainer at 66, OneTableContainer_PL right after it, and BatchExtractorChromPlot unchanged at 80.